When ShowAd is called on an interstitial that isn't ready or is already showing, the failed call still replaces the client's single tracked show task. That task may still belong to an ad that is on screen, which then loses its completion notice. Separately, the ad-expired handler touches shared load-task state without locking the client. Both should behave consistently.

The show path locks _client and assigns _client._interstitialShowTask = showAdTask before it checks amazonInterstitialAd.IsReady and !IsShowing. The client has one show-task slot shared by every provider it builds. So a ShowAd call that is rejected, for example because an ad is already showing, overwrites the task of the ad that really is on screen. The rejected task is failed at once in the else branch. When the showing ad later dismisses, the callbacks probably finish the wrong task, or one that is already done, and the real caller never hears back. I'll move the assignment inside the success branch, right before ShowAd(), so only a show that actually starts claims the slot. The comment should then say "latest ad shown".

OnAdExpired reads, finishes and removes entries in _client._interstitialLoadTasks with no lock, while the show path, and probably the load path, locks _client. I'll wrap that whole check-and-act in lock (_client) so the ContainsKey, Finish and Remove steps cannot interleave with another thread. The other callbacks that touch these fields still need a look to confirm they lock too.

Tests should check two things. First, a rejected ShowAd while another ad is showing leaves the first task pending, and that task completes when the ad is dismissed. Second, expiry with a pending load fails that load and clears its entry.